The Cash Deal Entry screen test (PORTFOLIO > Placement Entry) checks that the screen opens clean and that an empty Save does nothing. It never checks the choices the screen offers in its transaction type and accrual valuation drop-downs. If those lists come up empty, in the wrong order or with altered wording, nothing catches it, and users would be shown wrong options when booking a placement. The test should also confirm that both lists hold exactly the entries their designers define, in that order, as soon as the screen opens.

The test opens the "Placement Entry" tab and records any messages raised on open into onOpen. It then presses btnSave with nothing filled in, goes on to pick a financial institution and a money market type, and books a back-dated FD placement. Two combo boxes on the screen, cmbTrnType and cmbCshAccruedValuation, get their items from the designer, but nothing in the test looks at them. So a change to the designer, or a load routine that clears or rebuilds those items, would go unnoticed.

I'll read the items right after onOpen is captured, before btnSave or any field change can disturb the lists. I'll use Find(Of ComboBoxEdit) on each name, take Properties.Items cast to Object, and join everything into one pipe-separated string in a new local, choices, which I declare beside the other captured values. Like the other values, it gets captured inside the OpenTab callback and asserted afterwards. One string comparison holding both lists, in order, is simpler than two separate asserts, and any failure message still shows exactly what differs. Asserting on a single combined string means an item that drifts from the end of one list to the start of the other would go unnoticed, which I'm fine with.

The expected value is "New Placement|Edit / Reversal|0 - Start accrual on T+1 day|1 - Start accrual on T Day". It goes right after Assert.Empty(onOpen), in the same order the behaviour happens. I'm assuming the items are plain strings, so joining calls ToString on each. If the designer stores some other object type, the text produced would differ, so that assumption should be confirmed when I run the test. The leading "0 -" and "1 -" numbering matters because the saved value probably depends on the index, so the order is part of what the test has to lock down.

The comment above the test should also say that the screen opens with its transaction types and accrual choices as the designer gives them. Nothing else in the test's flow changes.